Crafting quests don't add up. When a quest asks for a number of crafts from a list of items or from a category, each crafted item counts separately, so crafting different qualifying items never reaches the target. All qualifying crafts should count toward one total, matching the quest's description.

Right now CraftQuestObserver builds its progress key from the object just crafted, as "o_craft" plus _currentObjID. It reads that value through GetAdditionalValue with a default of "0" and parses it as the count. As a result, every crafted ID gets its own counter. The class summary says the observer tracks crafts toward a count of the listed IDs or of a category. Per-ID counters contradict that: crafting one item of each of three listed IDs leaves every counter at one. The quest only progresses if the player repeats a single item.

The fix is to use one fixed "o_craft" key for the condition, with the summary comment updated to match. I'd keep the count in the condition's additional data rather than move it to a field on the observer. Quest conditions are going to be written to the save slot, so data stored there probably carries over, while observer fields would not. One edge case: any counters already stored under the old per-ID keys would be ignored. That is probably acceptable but worth a look. A test should craft two different qualifying items and check that progress reaches 2. It should also check that the progress survives save and load.